After a driver signs out and signs back in, tapping a booking-request push notification opens the job detail page more than once. Each notification should open exactly one job page, however many times the driver has signed in during the session.

Right now the page's constructor subscribes an anonymous async lambda to CrossFirebasePushNotification.Current.OnNotificationOpened. That object is shared across the app, so every new instance of the page adds one more handler. Going back and tapping btnLogin builds a fresh page, and the old handler is never removed. An opened notification with action "bookingrequest" then runs once per instance ever created, and each run pushes JobDetailPage.

An anonymous lambda can't be unsubscribed later, so I'll keep the current handler in a static field. Before subscribing, the constructor removes whatever handler that field holds, then assigns and subscribes the new one. On the first construction the field is null, and removing null is a no-op. I'm not trying to unsubscribe on page disappearance because there's no clear lifecycle hook for that here. The other subscriptions in the constructor probably have the same problem and still need a look.

The test should sign in, go back, sign in again, send the booking request push, wait a little longer, and assert that "pushed modal: JobDetailPage" appears exactly once.